The EDMS provider info viewer applet cannot be used to create a provider from scratch. When it is opened with no provider key, typing an assembly path does not fill the class-name list. Saving also fails, because the formula keys were never stored in state. Opening the formula popups hides any failure of the child applet call. Separately, one unresolvable formula key makes the whole grid fail to load. A new provider should be enterable from a blank applet: type an assembly, pick or auto-select the class, name it, and save. Bad formula keys should not break the grid.

When the applet opens without a provider key, InitialLoad probably never loads a provider and never stores the three formula keys in state. The class-list code reads provider.ProviderFullClassName without checking provider, so a blank applet fails there as soon as the assembly path changes. In the save path, each handler key is read with a plain (int) cast on GetStateValue. That unboxing fails when nothing was ever stored. The same casts run again after the formulas are re-added, so save cannot get through on a fresh provider.

For the class list, I treat a null provider the same as a provider with no class name, and I let the single-class branch still send CmdSetDropDownBoxSelectedValue. I write to provider.ProviderFullClassName only when provider exists. I don't invent a provider object here, because the save path builds its own config from a writable clone of ServerApplication.DocumentProviders and does not need one. For the keys, a missing state value becomes 0 through a null-coalesce before the unbox. Zero already means "no key" in the existing checks (handlerSearchKey == 0 with a display name set), so an empty state fits the logic as it stands. The other option is to seed state with 0 in InitialLoad for the blank case. That would mean every entry point, popups included, has to remember to do it. Defaulting at the read sites is more local and covers all of them. oldProviderName is read with a plain (string) cast that already tolerates null, so I leave it as is.

Two related spots need to change as well. SelectEventKey currently returns void and drops the Result from CallChildApplet, so the three popup handlers report success even when the popup fails to open. It should return that Result, and each caller should add it to _result. The formula-name lookup throws when LoadByKey fails, which takes down the whole grid because of one stale key. It should return null and leave the name empty. Callers that concatenate or display the name probably cope with null, but I still need to check each caller.

Some edge cases. Only one class in the assembly with a null provider: the dropdown is still set, and nothing writes to a null provider. Several classes: nothing is auto-selected, same as today. A key stored as a real int still unboxes as before. A display name with no key still goes down the "add new formula" branch, and afterwards the re-read either returns the new key or 0.

The test should start EDMSProvider_InfoViewerApplet with no key, set EBAssemblyPath to the stub assembly, and raise OnAssemblyPathChanged. It should assert that DDClassName holds exactly the stub FolderEDMSProvider class. Then it should set EBName and assert that OnSave succeeds. Together these pin down both the null-provider path and the missing-state-key path.